The check for whether host display settings changed reads the host display list more than once. If a display is connected or disconnected between those reads, the count comparison and the per-display loop can disagree. The check should judge one consistent view.

Right now HasHostDisplaySettingsChanged reads m_hostDisplaySettings.HostDisplays once to compare its Count with m_aDisplaysAll.Count, then reads the property again to iterate. If the getter rebuilds the list from the current system state on each access, which I still need to confirm, then a display arriving or leaving between the two reads means the count and the loop describe different sets. The result could flag a change or miss one for the wrong reason.

The fix is to read the property once into a local CplHostDisplayColl and use that local for both the count and the foreach. The comparison logic stays as it is: any count mismatch sets the flag, as does any host display whose DeviceId has no matching icon. Caching the collection in a field would be heavier and would risk stale data between calls. A test should verify that the property is read exactly once per call.